When a swipe trail is hidden and a new swipe starts soon after, the pending hide still runs. It switches the trail objects off in the middle of the new swipe, so the trail blinks out or never appears. The same happens the other way round: a show that is still running can keep going after a hide has begun. Starting a new swipe should cancel any pending hide, and hiding should cancel any running show. The class summary also gives the colours backwards and should match how the blade's LEDs light on a swipe.

Right now DoShowTrail calls StopCoroutine(DoHideTrail()) and DoHideTrail calls StopCoroutine(DoShowTrail()). Each call builds a fresh enumerator that was never started, so Unity has nothing to match and stops nothing. The existing comment even says so. The hide begun in Hide keeps waiting and then switches the objects off, even if Show has since started a new trail.

The fix is to keep the Coroutine handle returned by StartCoroutine for each routine, as mShowRoutine and mHideRoutine, and pass that handle to StopCoroutine. Stopping by string name would also work, but it needs the methods to be called by name and is brittle. Calling StopAllCoroutines is too broad, because it would also kill the routine doing the cancelling. Both handles start as null, so I guard with null checks. Stopping a handle whose coroutine has already finished should be harmless, so I don't clear the fields afterwards.

One subtlety: the cancel happens inside the new coroutine, not in Show or Hide themselves. A coroutine runs synchronously up to its first yield, so the stop still happens right away. A test should call Hide, then Show before the hide delay runs out, and check that the trail objects stay active afterwards. It should also check that Show followed by Hide leaves them off. I'm also correcting the summary so it says red while moving right and blue while moving left. I should probably check that the colour code agrees with that.